In ReadShortcut, the variable named shellType actually holds the WScript.Shell instance, while the real Type object sits in wscriptType. The names are misleading, and anyone reading or maintaining the COM interop and cleanup code can confuse the type with the instance. Rename them so each name matches what it holds, with no change in behaviour.

Today ReadShortcut gets the COM type from the ProgID "WScript.Shell" and stores it in wscriptType. It creates the instance with Activator.CreateInstance and stores that in shellType. It then calls CreateShortcut on that instance through InvokeMember. In the finally block it releases shortcut and shellType. So the name shellType points to an object, not a Type. That is easy to misread, especially in the InvokeMember call, where the target argument looks like a type. It is also easy to misread in the release call, where someone might wonder why a Type is being released as a COM object.

I'll rename the instance to shell and let the Type take the name shellType. The Type stays a local scoped inside the try block, and shell is declared before the try so the finally block can still release it. Every use has to move together: both null checks, the CreateInstance argument, the receiver and target of InvokeMember, and ReleaseComObject in finally. The exception messages and control flow stay the same. No test should need to change, because behaviour is the same. Any existing shortcut-reading test should still pass as it is.